If a deep card's profile leaves out its profile id, `--deep-maintain` does not reject it with the normal "Invalid profile." validation message. The same goes for a recipe that leaves out its recipe id. Such cards should be refused as invalid cards, with that clear message and a nonzero exit, so that bad input gets a consistent and understandable outcome.

In DeepCardContract the profile check hands `p.ProfileId` straight to `Rules.IdRegex().IsMatch`. When the JSON has no profile_id, that property is probably null after deserialization, and IsMatch on null most likely throws instead of returning false. So the request fails with some unrelated exception rather than the "Invalid profile." message that Check produces. The recipe check has the same problem: it guards `p.Recipe is not null` but then passes `p.Recipe.RecipeId` to IsMatch with no null check.

I'll add an explicit null test in front of each IsMatch call, inside the existing Check conditions. A missing id then falls into the normal validation failure and keeps the existing messages, and no new error path is needed. I'm not wrapping the regex call in try/catch, because that would also hide real faults. For the test, I'll run the CLI's `--deep-maintain` on a plan whose only profile has no profile_id and carries only component_version, summary and claims. The test should check that the exit code is nonzero and that the error output contains "Invalid profile.".